When crafting uses weapons or armour as materials, the saved equipped slot is not updated. If an earlier bag slot is consumed, or the worn piece itself is, the player ends up wearing the wrong item or a slot that no longer exists. The saved slot should follow the worn piece, and show nothing equipped if that piece was used up.

updateMaterial loops once per consumed piece for weapon and armour materials. Each time it asks getMinDurableEquipmentItem for the lowest durability and calls removeItem, which deletes that row. Nothing touches EquipWeaponInventoryNum or EquipArmorInventoryNum, so every removal below the equipped index leaves it one row off. The single-sell button already fixes these prefs in its own private changeEquipInventory. I'll move that into BaseShopConfirmOKButton, taking the kind and the removed index, so both buttons share it. That needs the bag row that was actually removed. So BagHandler.removeItem and EquipmentBagHandler.removeEquipmentItem should return the index they found, and -1 for tools and materials. That is more reliable than re-deriving the row from durability in this class.

The fix has to run after each removal inside the loop, because every removal shifts the later rows. A -1 for a non-equipment kind is harmless, since the helper only acts on weapon and armour. I still need to check what searchDurableItemIndex returns when it finds no match, because a stray -1 for a weapon would decrement the saved slot. The craft test should set an equipped slot above the consumed rows and check that it lands on the same piece after crafting.